The battle animation code in MoveControl is hard to read. A parameter name has a typo (bgjjXue next to gjxue and bgjLan). The melee stand-off distance sits in a variable called bullet, which has nothing to do with bullets. Casts and temporary variables are repeated where the types already fit. Nobody sees this in play, but these names and that clutter slow down anyone who has to follow the attack, counter-attack and heal flow. Please tidy the naming and drop the noise in the places I touch, without changing any battle behaviour.

triggerBeiDong takes a long list of parameters for the attacker and the target. The target's health slider is spelled bgjjXue, with a doubled j. The attacker's sliders are gjlan and gjxue, and the target's mana slider is bgjLan. The only use of bgjjXue in this method is the "zhiliao" (heal) branch, which passes it on to showShanghai. Renaming it to bgjXue matches the gj/bgj prefix scheme. Because it is a parameter name, callers that pass it by position are unaffected. I only need to rename the declaration and that one use.

The melee branch, atType == 3, computes a horizontal offset of 1.5, or -1.5 when !isPlayer2, and sets it to 0 when ishunluan is not null. It then adds that offset to the target's x position to build mubiao. Calling this value bullet suggests a projectile path, which is misleading in the melee branch. offsetX says what it is: a shift along x applied to tagImg's position. The values, the sign rule and the ishunluan override stay exactly as they are. The existing comment already explains the intent, so the new name and the comment now agree.

Several expressions add noise without adding meaning. gonggJiImg is cast to RectTransform in the SetParent call on the death path, in the gobackPostion call and in its OnComplete callback. The cast looks redundant, since gonggJiImg is probably already declared as a RectTransform. I still need to check its declaration and gobackPostion's parameter type before I drop the cast, so that nothing changes overload or fails to compile. Next, in the coroutine that restores a lost model, a temporary tempSprite is assigned once and used once. I can assign JhUtils.getMonseterModel(lostModles[tagImg]) straight to tagImg.overrideSprite. Last, setjhTxtAnim does "Instantiate(jhTxtGm) as Text". Unity's generic Instantiate returns the type of its argument, so if jhTxtGm is a Text field the "as" adds nothing. It also hides a real type mismatch as a silent null, so removing it is a small gain.

I am choosing narrow, local edits over a wider restructure, even though the long parameter list of triggerBeiDong invites one. A parameter object would touch every caller and make this pass harder to review. Keeping the same order and the same types means nothing else in MoveControl or its callers has to move. Other scripts are getting the same kind of tidy-up. TongLing inlines its monArrs temporaries and names pkPosition and modelImg. PKControl replaces b and id with isLeft, isPlayer2 and mosImg. PaiWei names its handler after the request and gives the tier maths readable names. I should keep the naming style consistent across those files.

The edge cases I care about are about keeping behaviour the same. The ref parameters gjIsDeath and isShowShangHai must keep their ref modifiers. The heal call must still pass the target slider and not gjxue, because the similar names make that an easy slip. The offsetX override must still apply only when ishunluan is not null. The OnComplete lambda captures gonggJiImg, and that capture behaves the same without the cast.

A test, or a manual battle run, should confirm that behaviour is unchanged. A melee attacker should still stop at target x plus 1.5 for player 2, at minus 1.5 for player 1, and on the target when ishunluan is present. A passive heal should still update the target's health slider. An attacker killed by a counter-attack should still be re-parented to defaultParent. Floating jh text should still appear under skillsView.